The email field's end-of-edit check shows or hides the error message but never records whether the email is valid. As a result, isEmail does not reflect what the user typed. Separately, reopening or resetting the panel leaves the "message sent" state from the previous use. Both states should track what actually happened, so later steps act on current data.

Right now EmailInput_onEndEdit validates the input. It checks the pattern and the sensitive-word filter, then toggles emailerrGo and emailerrText and sets the text for word 576 on failure. The doc comment even says it never changes isEmail. So whatever reads isEmail sees a value that was set somewhere else, or never set, rather than the result of this check. I'll assign isEmail true in the success branch and false in the error branch, and update the comment to match. I'm keeping the flag change inside the existing branches instead of adding a separate validation pass, so the visible error and the flag can't disagree.

In the reset routine, which stops the coroutine and restores the area code to +86/86, isSendMessage is never cleared. A stale true probably blocks or skews a new send after a reset, so I'll set it false right after stopping the coroutine. Tests should cover three things. A valid email sets isEmail true. An invalid or flagged email sets it false and shows the error. After a reset, isSendMessage is false.